Tidy up the flying rabbid logic on the title screen without changing what it does. The spawn position variable has the one-letter name `v`, which says nothing about what it holds. The registration call also casts the object to an interface it already implements. Both make the code harder to read and maintain.

In TitleScreenFlyingRabbid, the code takes `pos`, adds an offset of (-200, 80, 3000), stores the result in a local called `v`, and passes it to `addEntity` for an `EntityType.FlyerRabbid`. The comment above it explains the offset and the z depth, but the name `v` tells a reader nothing at the point of use. I'm renaming it to `spawnPos` so the call reads on its own. The name has no uses beyond that call, so nothing else changes.

Later, `initEntityLogic(m_bodyEntId, this as IEntityLogic)` casts `this` to an interface the class already declares. The cast can never fail or do anything, so I'm passing `this` directly. One thing still needs a look: if `initEntityLogic` has overloads, dropping the cast could change which one is chosen. I'll check that before relying on it. Otherwise behaviour should be identical, so I don't need a new test. Checking that the title screen still spawns the rabbid with its sparks at the same spot should be enough.